In the MS1301 range check for linear crank mechanics, the local variable is called `departurePositions`, but it holds the mechanic itself, not any set of positions. The misleading name makes the check harder to read and review. It should be renamed to say what it holds, with no change in behaviour.

The block runs only when `singleAxisMechanic` is an `ICrankMechanicLinear` and `singleAxisResult` has a non-empty Y array. It casts the mechanic to `ICrankMechanicLinear` and compares `Y.Min()` against `XMin.Value` and `Y.Max()` against `XMax.Value`. If either bound is exceeded, it adds the MS1301 error message. The cast result is stored in `departurePositions`, which suggests a collection of positions. A reader could easily think the bounds come from some separate position table rather than from the crank mechanic's own limits.

I'll rename the variable to `crankMechanic` and keep the cast, the comparisons and the message construction as they are. I could replace the `is` check plus `as` cast with a single pattern-matching `is` expression. That would be a larger edit than a rename needs, so I'll leave it alone. The variable is local to this block, so nothing else needs to change. Existing tests for MS1301 should still pass unchanged.